The chest-opening screen has the number of reward slots written as a bare 5 in two places: the size of the earned-card array and the loop that rolls each slot. Nothing ties them together, so changing one without the other would break chest opening. The file also uses vague or misleading names (`num`, `j`, `_rwNumb`, and a reward parameter called `name`), and the chest cell's `ShowNumber` uses `num` too. I want the slot count defined once and these names made descriptive, with no change to what players see or receive.

The page keeps `arrEarnedCard` as an array of `EarnedCard` sized with a literal 5. When a chest opens, the loop that rolls rewards runs `for (int i = 0; i < 5; i++)`, picks an index with `GetItemIndex(normalRate)` for each slot, and fills `arrEarnedCard[i]`. Indices 0–4 are card tiers and 5, 6, 7 are coin, gem and fuel. The two 5s mean the same thing, the number of slots, but they are written separately. If someone raises one and not the other, the loop either leaves slots empty or indexes past the end of the array.

My fix is one named value for the slot count, used for both the array size and the loop bound. The array is built in a field initializer, and C# does not allow an instance field there, so the value has to be a `const` or `static`. A private `const int` is the simplest choice. I am not making it an inspector field, because the slot count also depends on how many card views the prefab has, so exposing it would invite a mismatch of a different kind.

The 5, 6 and 7 case labels in the switch must stay as they are. They are indices into the rate table, not slot counts, and only happen to start at the same number. I will not touch the comment that explains them either. Replacing those labels with the new constant would be wrong.

The renames carry no logic. In `GetItemIndex`, `j` becomes `weight`, which is what each rate entry is as the loop subtracts it from `rand`. In the currency branch, `_rwNumb` becomes `amount`; the underscore prefix made it look like a field. `AddBox(type, num)` and `TreasureCell.ShowNumber(num)` both take a chest count, so I rename the parameter to `count`. The important one is `ShowItem`: its `TreasureReward` parameter is called `name`, which on a `MonoBehaviour` hides the inherited `Object.name`. That is confusing to read, and a later edit could easily mix the two up. I rename it to `reward`. The text, icon, frame and currency it writes stay the same.

Renaming a parameter breaks any caller that passes it by name, such as `num:` or `name:`. I still need to search the project for calls to `AddBox` and `ShowNumber` that use named arguments, and update them. Positional calls and UI event bindings that pass arguments by position are unaffected. The greyscale rule in `ShowNumber` (grey when the count is zero or less, colour otherwise) and the comment about `userTreasure` being read before `AddTreasure` stay as they are.

For tests, behaviour should be identical before and after. Opening a chest should fill exactly as many `arrEarnedCard` entries as the array length, with no out-of-range access. With a fixed random seed, `GetItemIndex` should return the same index it did before. A roll of 5, 6 or 7 should still credit `CoinEarned`, `GemEarned` or `FuelEarned` to currency 0, 1 or 2 and show the matching sprite. `ShowNumber` should still turn the icon grey at zero and show colour at one or more. It is also worth checking that `arrEarnedCard` still matches the number of card views the page wires up.